The button handler that offers a choice of non-fiscal payments does not compile. Its call that switches to the non-fiscal payment selection screen uses an argument name the controller does not accept. The whole business-logic project fails to build, so the flow cannot run. That call should compile and behave as intended: it should open the selection screen and keep the previous screen so the user can return to it.

When the order is ready, the handler serializes the payment list into `ChooseNonFiscalPaymentData` and calls `Controller.ChangeScreen(Controller.Screen, WindowState.ChooseNonFiscalPayment, self: true)`. The controller's `ChangeScreen` takes `screenName`, `newState` and `saveState`, and there is no parameter called `self`. The compiler rejects that named argument. Other call sites are being aligned on the same names as well, such as `ShowError(..., saveState: true)` and the corrected `SetSalesStateNewAndGetFunc` arguments. So this file only needs its flag renamed to `saveState: true`.

I keep it as a named argument rather than dropping it. `saveState` is gaining a default of `true`, so omitting it would behave the same, but the explicit name shows that this screen change pushes the current screen onto the saved state. I also import `Brarovo.Front.Api.TordeNo.Common`, probably for a type the file refers to from that namespace; which type needs it is still worth a look. A test should check that the project builds. It should also check that the handler sets `ChooseNonFiscalPaymentData` and moves to `ChooseNonFiscalPayment` with the prior screen saved, so going back returns to it.